In the race test, the player's looping audio source is looked up twice with the same long chain, once to check it is stopped and again after "DontNeedsRestart" to check it plays. Looking it up once would make the test easier to read and maintain, and ensure both assertions inspect the same object.

Right now the test runs Game.Find("Player").GetComponents<AudioSource>().Single(a => a.loop) before and after sending "DontNeedsRestart". It asserts isPlaying is false first and true afterwards. Repeating the chain is noisy. It also leaves open whether both checks see the same component, which is what the test means: the same loop should resume. I'll pull the result into a local variable named loop, declared before the first assertion, and reuse it in both checks.

An edge case: if the restart handler destroyed and recreated the AudioSource, the cached reference would go stale. The new assertion would then fail where the old re-lookup might pass. I think that failure is the right outcome, since the loop should be the same source playing again. Single still fails if there isn't exactly one looping source. Nothing else in the test changes.